In the upgrade screen, several methods use placeholder local names such as `flag`, `num` and `num2`. These names do not say what they hold: whether the install button should show, how many free part cards there are, how many cards count for the "no parts" panel, the fewest fitted upgrades found so far, or whether the car can only get blueprints through gotcha. That makes the code hard to read and easy to break when changing it. The locals should have descriptive names in the install/race visibility code, the no-parts check, `SelectCategoryUpgradesMin` and the blueprint panel code. Behaviour must not change.

The upgrade screen works, but a few of its methods are hard to follow because their locals have names like `flag`, `num` and `num2`. In the cost repaint, `flag` holds `upgradeSelected || !InputWrapper.isJoystickConnected` and is used only to set `installButton` active. In the category repaint, `num` adds up the values of `upgradePartSelector.freeCards`. Then `num2` adds one to that when `dragPart` is set, and a result of zero turns on `noPartsGroup`. In `SelectCategoryUpgradesMin`, `num` starts at `int.MaxValue` and tracks the smallest `CountNot(category, Nothing)` across categories that have an available upgrade. `num2` is that count for the current category. In the blueprint code, `flag` is the result of `CarBlueprints.GotchaOnlyCar()` and drives three things: which panel shows, which count label is used, and whether the buy button is hidden early.

Nothing here is broken, so the need is readability alone. The existing comments already explain the intent, for example "A dragged part counts as one card". The variable names should carry the same meaning so a reader does not have to trace each assignment to understand it.

My approach is a local rename only. I will use `showInstall`, `freeCardCount`, `shownCardCount`, `fewestFitted`, `fitted` and `gotchaOnly`. I considered inlining some of these instead, for example passing the boolean expression straight into `SetActive`. I reject that for the blueprint case because `gotchaOnly` is read in several places, and calling `GotchaOnlyCar()` repeatedly could in principle return a different value or cost more. For `showInstall` and the card counts, a named local sits well next to the comments that explain it. Extracting helper methods would change the shape of the class for no real gain, so I am keeping the edit to names.

Each rename must cover every use within its scope, or the build breaks or, worse, picks up another symbol. In `SelectCategoryUpgradesMin` the check `if (fewestFitted != int.MaxValue)` after the loop must use the renamed variable. That check is what stops `currentCategory` from being set when no category has an available upgrade. The comparison must stay a strict `<`, so ties keep the earlier category and `Engine` remains the default. In the blueprint method, `gotchaOnly` appears in the `SetActive` calls, in the label choice `(!gotchaOnly) ? blueprintCountLabel : blueprintCountLabelNoBuy`, and in the later `if (gotchaOnly)` that hides the buy button. Each one must keep its polarity.

I also need to avoid clashes. In the category repaint, the `foreach` variable is named `value`, and `SetActive(value: false)` uses a named argument, so my new names must not collide with either. `freeCardCount` and `shownCardCount` are safe. `fitted` is declared inside the loop body, which matches the original `num2`. The local `uILabel` also has an unclear name, but I am leaving it alone to keep the change focused. Since these are all method locals, nothing outside this file should be affected, though a quick search for stray references would not hurt.

There is no new behaviour to test. Useful checks are that the project compiles and that the existing screen behaviour still holds. The install button should show with touch or mouse, or with a joystick only while a part is selected. The no-parts group should show only when there are no free cards and no dragged part. The least-upgraded category with an available upgrade should be selected, and the current category should be left unchanged when none has one. Gotcha-only cars should show the no-buy panel with no buy button.